In the chronicle card possession view, tapping an owned card's cell does not bring up that card's name in the item info panel. Selecting a card should show its details, so that players can see which card they hold and what it is.

The start test already opens the chronicle card view and checks that the first grid cell reads "x1". It never taps that cell, though, and the controller never refreshes the item info when SelectCardIndex changes. The fix is to subscribe to model.SelectCardIndex and execute WhenRefreshSelectInfo on each change, so the name, count and explanation follow the selected cell. Merging it into the big Observable.Merge refresh is the other option, but that probably rebuilds the whole list, which is more than a selection needs.

The test itself trips on the harness. The "click" command takes only words[1], and the cell's path goes through NGUI's "Scroll View", which contains a space. I'll have click join the rest of the line back into one path. The test should click Cell_0 and then check that ItemInfo/Label_Name reads "Wolf Card".